When documents are read back from a sent-files zip archive, the journal entries from a document's failed attempts are listed as if they were documents of their own. This inflates the results and repeats documents. Only the actual document files should be listed, and they should still be filtered by date range and deletion status.

The code opens the archive named by sentFileInfo.Item1 and lists its entries. It drops only "response.raw" and parses every other entry name with _ExtractDateTimeAndGuidFromFileName. It then keeps the entries whose timing falls between fromValue and toValue and whose Guid IsDocumentDeleted does not flag. A document's journal files for its failed attempts are stored in the same archive. Their names probably carry the same timing and Guid, so they pass the filter and count as extra documents.

I'll extend the existing Where to also drop any entry whose extension, taken with Path.GetExtension, equals FiscalStatusFileExtension.Journal. I'll add a comment saying journals travel with their document. This keeps the archive as it is and fixes only the listing. I need to check that the constant includes the leading dot, because Path.GetExtension returns the dot. A test should build an archive holding a document, its journal entries and response.raw, and assert that only the document is returned.